The PlanBuild integration classes in the EvbeZa namespace all carry a "338" suffix in their type names. This covers the patch classes for the blueprint lock, costs, plan-hammer mirror and rescan, and their helper classes. The suffix ties code names to one PlanBuild release and clutters every reference. The goal is to drop the suffix so these types have plain, version-neutral names. The patch registration list must keep applying the same patches, and behaviour must not change.

Today the registration block calls SafeCounted for six EvbeZa patch classes whose names end in 338: PlacementComponent_PlaceBlueprint_Locked338, ObjectDB_Awake_PlanBuildCosts338, ObjectDB_CopyOtherDB_PlanBuildCosts338, Player_OnSpawned_PlanBuildCosts338, PieceTable_UpdateAvailable_PlanBuildMirror338 and Player_SetPlaceMode_PlanBuildRescan338. Those classes in turn lean on PbApi338, PlanBuildCosts338, PlanBuildMirror338 and PlanBuildLocked338. I'm renaming the whole set to drop the suffix. Once the type names change, this file no longer compiles unless its typeof references follow, so I update exactly those six lines. The GarviFen ...339 entries and the 338-named GameplaySettings/MapItem patches around them are separate work, and I leave them alone here. The "PlanBuild 3.3.8:" log strings inside the patch bodies are not type names, so they stay as they are.

This is a pure rename. Each type keeps its attributes, Prepare guards, priorities and bodies, and the registration order and the use of SafeCounted rather than Safe stay the same. That way the counted-patch totals and the Prepare checks against PbApi.Installed behave identically. The remaining risk is a stray reference somewhere else, such as test code touching PlanBuildLocked.TestMode or PlanBuildCosts.TestBypass, which still needs a grep. A test should confirm the build succeeds and that, with PlanBuild present, the same six patches register and the applied count matches what it was before.